The commodity break-loss grid misbehaves in three ways. Pressing Up or Down while editing a quantity jumps to the wrong row when two lines share the same commodity code, because the movement is measured from the first line with that code. The break-reason dropdown that appears over a row keeps showing whatever was last picked on some other row. And refreshing the grid right after an edit, while the grid is still handling that edit, can break the edit or the cursor position. Arrow keys should move exactly one row from the current line, the dropdown should start blank, and edits should refresh cleanly.

Arrow-key handling first. On Up or Down, the handler walks List_CommodityBreakShow and compares the current row's comCode cell with each item's comCode. It takes the first match as the current position and moves to the breakNum cell of the row above or below. When two lines share a code, every row with that code resolves to the first one, so movement starts from the wrong place. If nothing matches, the cursor stays put. The grid is bound to this same list, so dataGridView1.CurrentRow.Index is already the position I want. I compare i with that index and leave the bounds checks alone: i >= 1 for Up and (i + 1) < Count for Down. The code never reads Value.ToString() on comCode again, so a null code cannot throw here either. The comment about first-match behaviour has to go, and the fallthrough comment now covers only the top row.

Next, the finally block after an edit. It currently calls dataGridView1Show() synchronously and then SetTotalCost(). This is probably running inside one of the grid's own cell events, and rebinding the data source from there can trigger a reentrant current-cell change, or leave the edit state inconsistent. I compute the total first and then queue the rebind with this.BeginInvoke(new MethodInvoker(dataGridView1Show)), so it runs after the event returns. Rewriting the handler to avoid rebinding entirely would mean reworking how the list and grid stay in sync. I'm not taking that on here.

Then the overlay. When CB_BreakReasonTemp is positioned over a cell and made visible, its selection is left over from the previous row. I set SelectedIndex to -1 right after it becomes visible. I still need to check whether its SelectedIndexChanged handler writes the reason back to the row. If it does, the reset must not clear the reason on the row being entered.

For tests: two lines with the same comCode, with Up and Down from the second moving relative to the second. Up on row 0 and Down on the last row both stay in place and re-enter breakNum. After a quantity edit, the total is updated and the grid refreshes without an exception. The reason dropdown opens empty on each new row.